Many character states repeat the same boilerplate. They crossfade to a clip and then wait for its length divided by its speed. Several also repeat the same three per-cycle need decays. I want that shared behaviour written once in the base state, so clip names can't drift between the crossfade and the wait, and fixes land everywhere.

Today SitOnChair's SitDown and StandUp each call animation.CrossFade with a clip name. They then yield a WaitForSeconds built from that clip's length over its speed, which means the name appears three times per transition. WatchTV, SitOnCouch, PlayConsole, PlayComputer and the one-shot states such as PokedHead, FallBack and GetUp repeat the same two lines. Many of those also copy the sleep, food and hygiene loss calls into Execute. I'll add two protected helpers on BaseState. PlayClip crossfades and returns the WaitForSeconds. LoseNeeds does the three decays.

I'm returning the wait object rather than writing a helper coroutine. That way each caller keeps its own IEnumerator and just yields the result, so timing matches the old code exactly. The duration is still computed at call time, right after the crossfade, as before. GetUp passes a clip name chosen at runtime, which works the same way. A test should confirm that the follow-up crossfade or state change still fires after length over speed. It should also confirm that Hifive still gains entertainment alongside the shared decay.